The utility helpers now live under `TalleLor.Components.Utils` rather than `TalleLor.Components.Utility.Utils`. The group's cookie-loading code still reaches for the old full path to read the points ("jifen") limit, which no longer matches. Callers should resolve the helper in one consistent way so the project builds.

When the group loads its data from the cookie, it already reads `groupID` through the short `Utils.IsNumericForTry`. A few lines later, the `jifen` value that becomes `jifenLimit` with a fallback of -1 is read with `TalleLor.Components.Utility.Utils.IsNumericForTry` instead. Other Business files that change alongside this one point their `Utils` alias at `TalleLor.Components.Utils`. So the fully qualified path probably no longer resolves to the same helper. At best it is the one line in this method that ignores the file's own alias.

The smallest fix is to call `Utils.IsNumericForTry` here, the same as the `groupID` line. I still need to confirm this file's `using` alias targets the new location. The `Cookie.GetCookie` calls keep their `Utility` qualification, since `Cookie` is not moving. A test should pin down that a missing or non-numeric `jifen` cookie still gives -1 and a numeric one parses as before.